When the instanceInfo value holds a saved file that begins with a byte order mark (as the 022 templates do), the decoded instance template starts with an invisible BOM character. Later handling can then fail or give wrong results. Templates stored with or without a BOM should both decode to clean text.

Right now the reader finds the instanceInfo node, takes its value attribute, base64-decodes it and turns the bytes into a string with Encoding.UTF8.GetString. GetString does not strip a preamble, so when the stored bytes are a whole saved file with a UTF-8 BOM, the string starts with U+FEFF. Whatever consumes instanceStr next, probably an XML parse of the template, is likely to choke on that leading character or carry it into the output.

The smallest fix is to trim a leading U+FEFF from the decoded string with TrimStart('\uFEFF'). Checking for the three BOM bytes before decoding would also work, but trimming after decoding is simpler and has no effect on templates without a BOM. The comment should say that both forms occur. A test should decode one template with a BOM and one without and check that both give the same text.